The create-lead-and-contract dispatcher agent creates a business transaction for its store service request and never closes it. That transaction can stay the thread's current context after the agent finishes, leaking into later work on the same dispatcher thread. The transaction should end when the agent's work ends.

Inside the try block, the agent calls CreateBusinessTransaction(timeZoneCode) inline, as the constructor argument of CreateLeadAndContractCompanyRegisterInProviderMarketplaceRequestMessage. Nothing keeps a reference to the result, so nothing ever disposes it. The test base in the procedure dispatcher agents' tests has to dispose leftover BusinessTransaction.CurrentContext instances in TearDown, which suggests a transaction that is not disposed stays the thread's context. A stale context like that could make later agents run as children of the wrong transaction.

My fix is to create the transaction in a using block, stacked with the existing StoreServiceClient using, and pass that variable to the request message. This matches how the GenerateDocumentsZip agent is being changed. Disposing it inside the try means it also closes when the service call throws. A test should run the agent with the store service failing and check that no business transaction is still current afterwards. Whether the exception still reaches the dispatcher probably needs a look at the catch block.